The subscription contract on our attribute providers is named as if it were about writing and reading, which misleads anyone reading or implementing it. In GraphAttributeProvider, subscribing goes through a "write attributes" pair, unsubscribing goes through a "read status" pair, and the subscribable attribute list is called "writable". Other providers use different misleading names for the same operations. Please rename the contract and its request, result and reference-store types so each name says what it does: subscribe, unsubscribe, subscribable attributes. Every provider should use the same names, and behaviour must not change.

Today GraphAttributeProvider implements IAttributeReader. Its subscribe entry point is BeginWriteAttributes, which takes a SubscribeRequest and produces an AsyncResult<SubscribeResult2>. If collecting the filter specifiers throws a StatusException, for example from a failed validity or waveform-type read, it builds a CheckLogs result with CreateReadResult and completes synchronously. Unsubscribe is BeginReadStatus, which takes a WriteRequest. It checks the attribute, calls UnsubscribeAll with request.Subscription.Handles, wraps the returned status in a WriteResult and completes synchronously. GetWritableAttributes returns readableAttributes, which holds only "Value". The constructor and field use IUidContext.

None of these names describe what the members do. "Write" means subscribe, "read status" means unsubscribe, and "writable" means subscribable. The doc comment on ReadValidity and the comment in the waveform-type read then repeat the wrong name when they explain where a thrown failure becomes CheckLogs. The names also differ between providers: LinkAttributeProvider2 exposes the same subscribe operation as BeginGenerateUserInterface. So the defect is in the shared contract, not in this one class. I'll rename the interface itself to ISubscriptionProvider with BeginSubscribe/EndSubscribe, BeginUnsubscribe/EndUnsubscribe and GetSubscribableAttributes. The payload types become NodeConfiguration, StatusEntry, OperationState and StatusHolder, and IUidContext becomes IReferenceStore. I could add well-named wrapper methods and leave the old interface in place. That would keep two vocabularies alive and leave the misleading one as the real contract, so I prefer a straight rename across every implementer.

Behaviour in this file must stay exactly as it is. BeginSubscribe still calls CheckAttributeExists first and still turns a StatusException into a synchronously completed CheckLogs result. BeginUnsubscribe still unsubscribes all handles in one call and completes synchronously. Only the types and names change. The request types have to keep the members the code relies on: NodeConfiguration needs AttributeName and OperationState needs Subscription.Handles. CreateReadResult must now return something assignable to StatusEntry. I still need to check its signature in AttributeProviderHandler. I'll fix the two comments so they name BeginSubscribe.

The End methods cast the IAsyncResult back to a concrete AsyncResult<T>. If a Begin method builds AsyncResult<StatusEntry> but its End method casts to a different T, it only fails at runtime with an invalid cast, and the compiler won't catch it. So each Begin/End pair must change together. The unsubscribe local is still called writeResult. That is only a naming leftover, and I'll leave it alone.

The rename reaches beyond this class. RelationAttributeProviderBase, ResourceAxisUnitsAttributeProvider and LinkAttributeProvider2 all switch to the new interface. Their shared models pick up matching renames: the read specifier's Context and AttributesToRead, and the node's ClientHandle and ConfigurationService. That probably means doc comments and see-cref references in those files move too. Dependency-injection registrations that bind IUidContext, and any dispatcher that casts providers to the old interface to route subscribe and unsubscribe, still need a look. Otherwise providers would compile but never be called.

Tests should pin down the behaviour rather than the names. When the waveform-type or validity read fails, BeginSubscribe should return an already completed, synchronously completed result with CheckLogs status, and EndSubscribe should return that same entry. Subscribing to an attribute other than Value should go through CheckAttributeExists unchanged. BeginUnsubscribe should pass every handle in the subscription and surface the returned status through EndUnsubscribe. GetSubscribableAttributes should return exactly the readable list.